When a saved document is loaded, an element inside a collection, an array or at the document root is created as whatever type its name or type attribute says. Nothing checks that this type fits where the object will go. A body child naming a class that is not a render object is still constructed, running its constructor, before anything fails later, if it fails at all. Loading should refuse such an element with a clear deserialization error before any instance of the wrong type is made. Well-formed documents and files whose types fit must load exactly as before.

In DeserializeObject the type of the object being read comes from ResolveObjectType. That method works from attrTypeName or the element name, the parent's TypeInfoItem and the local aliases, and decides whether an existing result can be reused. It never learns what the caller needs. Array items are read with a null TypeInfoItem, and so are list children that match no known item. The root call from Deserialize passes nothing about the requested type either. So whatever type the XML names gets resolved, and the object is probably created right after ResolveObjectType returns. By the time any cast or list.Add fails, the constructor has already run.

The fix is to let each caller say what it expects and to check that in ResolveObjectType. I will add a Type expectedType parameter to DeserializeObject and pass it through. Inside ResolveObjectType, once resultType is settled in the branch that resolves the type from the name, I check expectedType.IsAssignableFrom(resultType). If it fails, I throw a DeserializeException with the reader's line and position, using the existing InvalidTypeAttribute message with attrTypeName ?? elementName. I would rather fail loudly here than return UnknownElement. A name that resolves to a real but unsuitable type is a broken file, not an element to skip. I could instead check after the object exists, at list.Add or at the cast in the caller, but that is exactly the moment the constructor has already run, so the check has to come before creation.

The expected type differs by caller. For array items it is resultType.GetElementType(). For the root it is the type handed to Deserialize. For list children I only constrain the case where item is null; children bound to a known TypeInfoItem keep their current handling. The item type of a list comes from a small static helper that looks up the int-indexed "Item" property and returns its PropertyType, or null if there is none. A non-generic IList yields object, so those collections stay effectively unconstrained, which is what I want. A collection that redeclares its indexer might make GetProperty ambiguous; that still needs a look across the collection types used. The child-part call near the top keeps passing null, because its expected type is not clear from that call site.

A null expectedType must mean no check at all. Every path that does not pass a type then behaves as now. The check also has to run only after the existing logic that may reset result when valueType differs from resultType, so reuse of an existing object is decided first.

Callers of Deserialize that passed null for a new document should now pass the document type. TelviLor's static load from file and from stream should pass typeof(TelviLor), and the comment there should say the new document is built of the given type. Other callers of Deserialize probably deserve the same review.

The test saves a document to a stream in the C1d format. It then injects an element naming a nested NotARenderObject class right after the body's Children opening tag and loads it back. It must assert that loading throws and that the class's static construction counter is still zero. That pins both the refusal and that it happens before creation.